The generated mappers are full of casts that only restate types the compiler already knows. The ID is read through a cast to ShiftEntityBase, and plain values like LabourRate and Code are cast to their own types. This makes the output hard to read and review, and it hides the few places where a conversion really happens. The comments written to explain these casts add to the noise. The generated code should use plain assignments wherever the types already match, and mapping behaviour must stay the same, so that reviewers can see at a glance what each map actually does.

Today the generator wraps almost every member access in a cast. In the LabourRateMapping maps, ID is read as ((ShiftEntityBase)source).ID and then passed to ValueConverter.ToInvariantString<long>. LabourRate is written as (decimal?)(source.LabourRate) in the detail and list DTOs and as (decimal)(source.LabourRate) in the Cosmos and DuckDB store models. Code is cast to string, and the DuckDB ID is cast to Int64. The same pattern shows up in the Menu, MenuItemPart, BrandMapping and StockUnitPrice maps. The other generators emit matching casts, and one of them also writes (string)null inside a switch arm.

The cause is that the emitter writes an explicit cast from the member's declared type to the destination's declared type even when the two are the same. It also always goes through the base class to reach ID. Comments were then added to explain what each cast means, including a warning that the store maps throw when LabourRate is null. The casts carry no information, so I want to emit a cast only when the source and destination types differ, and read members straight off the source.

I could keep the casts and just drop the comments, but that leaves the noise in place. I could also keep the ShiftEntityBase cast for ID only, because it does have a real meaning: it bypasses any ID the entity redeclares with new. That protection only matters if such a redeclaration exists. I still need to check that no entity mapped here, such as LabourRateMapping, Menu, MenuItemPart or the country-price part, hides ID with new. If none does, source.ID resolves to the same member and the result is identical. If one does, the generator has to keep the base access for that type.

LabourRate needs the most care. The store maps used a non-nullable decimal cast, and the old comment says that cast throws on null. A plain source.LabourRate assignment only compiles if the source type already matches, or converts implicitly to, each store model's LabourRate type. So either the entity property is a non-nullable decimal, in which case the cast never did anything, or the store models hold a nullable value. I need to confirm which it is before relying on it, and make sure the generator still emits a real conversion whenever the types truly differ. The same check applies to the DuckDB ID and its Int64 cast, and to the detail DTO's (decimal?) cast. The guard comments about reading BrandID into a local, and the Brand select-object rules, are unaffected and stay as they are.

Beyond this file, the same emitter change has to reach every generator that produces these maps. That covers the StockUnitPrice and BrandMapping initializers, the MenuItemPart DuckDB maps, the Menu DTO and DuckDB maps, and the (string)null switch arm, which becomes a bare null once the switch's result type is already string. Doc comments that describe the casts need rewording so they no longer mention them.

Tests should pin the generated text for a few representative maps, so that an identity cast does not come back. They should also pin runtime results. An entity with a known ID should produce the same invariant string and Int64 as before. LabourRate, Code and BrandID should round-trip unchanged. A null LabourRate sent through the Cosmos and DuckDB maps should behave the way the declared types imply. Finally, a generator test with a member of a different type should check that a real conversion cast is still emitted.